When a template holds a game object as a member value, for example in a list, dictionary or field of another object, it cannot be written to or read back from a template. Game objects in those positions should round-trip the same way top-level templates do, so they are created in the context's world.

Right now OnCreate in this system does nothing. TemplateSystem already turns a GameObject into a template with CreateTemplate and builds one with CreateGameObject in a given World. The generic template converter code, though, knows nothing about game objects. I could register a converter on each TemplateContext the engine creates, but contexts are also made elsewhere, for example the default one in ApplyProperties when none is passed. That means a per-context approach would miss some. TemplateContext can now take default converters that every context falls back to after its own, and it adds only one per converter type. So I register a GameObjectConverter once in OnCreate.

The converter handles any type assignable to GameObject. ToTemplate delegates to CreateTemplate. ToObject delegates to CreateGameObject, using the context's "World" entry cast as World. If a caller never sets "World", that cast gives null, and what CreateGameObject does with a null world still needs checking. A test should round-trip a GameObject held inside a dictionary value and check that the rebuilt object lands in the supplied world.